In the zone's design conditions, the minimum-temperature period page shows a day profile table with a diagram next to it. If the user deletes every hour from that profile, the diagram should still be drawn beside the table rather than vanish or fail. There is no automated check for this today, so a regression could reach users unnoticed. A guarding test is wanted.

I want a UI-level test that reproduces the user's path exactly. It creates a new project, opens the "Design conditions" node under the zone, and takes the Form_EditPeriods_WUFIplus page. In editTable_DayProfile it types a value into the single hour row so that row is chosen and the table has focus. It then fires OnEnter and presses bDelete. Before checking the diagram, I assert that the first d_Period in the zone's MinTemperature really has an empty ListHourData. Otherwise the test could pass without ever reaching the empty-profile case. I am not stating here how the diagram code handles an empty hour list. That still needs a look, and the test is what pins it down.

The diagram, output_Component1, probably builds its content only when painted. So I call OnPaint on an offscreen bitmap, clamping width and height to at least 1 in case the control has no size in the test host. The assertion is Assert.Single on the Output_Diagram entries in OutputPredefined.listT rather than a non-empty check. That catches both a missing diagram and a duplicated one after the repaint. The test belongs next to the other J-series dialog tests and needs no production changes of its own.